The work panel UI tests hang when the code under test hits an error path. If a handler shows a message box, nothing closes it, so the test runner blocks forever and the cause never appears in the output. Every test also repeats the same open, seed, try and close code, and each dialog needs its own typed watcher. One test does not seed the database like the others do. Any message box a panel action opens should close without sending anything and fail the test with its text. Each test should be reduced to its steps and checks.

Today each panel test opens a TestDatabase, usually calls Seed, builds the panel through Open (new WorkPanel, Show, DoEvents), and wraps its body in try/finally so that Close runs. Close sets DialogResult to Abort so the panel closes without asking, then disposes it. When a test expects a dialog, it starts WhenShown<T>, a 100 ms timer that looks for a visible form of type T. On the first match it stops and runs the action. Because ShowDialog runs its own message loop, the timer ticks inside that loop, and the action can fill in the dialog and press OK.

The hang comes from message boxes. A handler that catches an error and calls MessageBox.Show blocks in a modal loop. WhenShown only matches its one dialog type, and tests with no dialog have no watcher at all, so nothing ever dismisses the box. The test gives neither a failure nor a reason. Extending WhenShown does not fit well. It is generic per form type, it stops after the first hit, and it would need a second instance in every test just to guard against boxes. I want one watcher that lives for the whole test. It should handle every modal form and treat message boxes specially.

So I am adding a disposable watcher that starts its timer on construction. Each tick it collects the visible modal forms. If one is the runtime's message box form, which I recognise by the type name MessageBoxForm, it reads the non-public msgbox_text field through reflection, keeps the text, and sets DialogResult to Cancel. Cancel fits because for a question it means nothing gets sent. The field lookup uses a null-conditional and Convert.ToString, so if the field is missing I record an empty entry and still fail, rather than throwing inside a timer tick. Otherwise, if the test passed a dialog callback, the watcher calls it once for each modal form that is not a WorkPanel. A HashSet of seen forms keeps a dialog that is still closing on the next tick from being handled twice. On Dispose it stops the timer and then asserts that no boxes were collected, so the box text becomes the failure message.

To remove the repetition I am folding Open, Close and the test-database setup into one helper. It takes the test body and an optional dialog callback. It creates the database, seeds it, starts the watcher, shows the panel, and runs the body in try/finally with the Abort close. The panel is closed and disposed while the watcher is still active, so a box raised during closing is also caught. The watcher is disposed before the database goes away.

All tests but StartAsMain then move onto the helper. The organisation test passes its fill-and-OK callback, and it still focuses the title box first so the text reaches the binding on OK. The template copy test passes a callback that just closes the dialog. StartAsMain builds its panel differently, so it only gets a watcher with no callback. The calendar test never called Seed, and through the helper it now will. Its final check that TASKS is empty after deletion probably still holds, but I need to confirm that Seed adds no tasks.

What the tests have to pin down is unchanged: grid contents, row counts, database rows and the report file. The new guarantee is that any unexpected message box fails the test with its text instead of blocking the run.